The attribute-name handling in the metadata parsers and designer loaders calls the text after the first dot a "prefix". It is a suffix: in "Fields.x" the part that gets rejected is "x", which comes after the name. The local variable and the doc comments both use the wrong word. Anyone reading or extending these handlers has to stop and work out which side of the dot is meant. I want the naming and the comments to describe the split correctly, consistently across the parser and designer variants, with no change in which attributes are accepted or rejected.

Each ParseAttribute and LoadAttribute override here starts the same way. It looks for the first '.' in the incoming name. If there is one, it stores everything after the dot in a local called Prefix and cuts the name down to the part before the dot. Each recognised attribute (IfNull, IfEmpty, IfTooLong, Trim, Granularity, FoldersOnly) then throws an ArgumentException if that local is non-null, and otherwise parses the value into the target or the designer property. The logic works. The problem is the label. The stored text is the trailing part of the name, so calling it Prefix says the opposite of what the code does. The summary comments repeat the mistake, saying "dotted prefix" and "dotted-prefix".

The cause is only naming. Nothing about the split is wrong: Substring(i+1) really is the tail, and Substring(0, i) really is the head that gets matched. I don't want to touch the split or the checks. The fix is to rename the local to suffix and reword the comments to say "dotted suffix" and "dotted-suffix". I'm also switching to lower camel case, because this is a local variable, and the PascalCase Prefix made it look like a field or property at a glance.

I considered the other direction: keep the word "prefix" and instead rename what it refers to, as if the head were the attribute and the tail a qualifier. That doesn't fit the code. The head is matched against the attribute names, and the tail is only checked for presence and then rejected. So the tail is the thing that needs a name, and "suffix" is the accurate one. I also considered pulling the repeated split into a shared helper, since every handler duplicates it. That would be a structural change across several classes. A naming fix shouldn't carry it, so I'm keeping the block inline and changing only the identifier.

The same pattern lives in the FieldNames-style handlers in another file, whose comments describe "Fields.x" being split into "Fields" and a prefix "x". Those need the same rename and comment rewording, or the two files will disagree about what the tail is called. Their null-name behaviour stays as it is: a null name becomes "Fields" there. In this file's handlers a null name still throws ArgumentException("name"). The comment here contrasts the two, and that contrast remains accurate after the rewording. I should also grep the project for any other handler that follows this template, probably generated or copied from the same source, so the rename is complete rather than partial.

Edge cases don't move, because the code paths are identical. A name with no dot leaves suffix null and is matched as before. A name with several dots splits at the first one, and everything after it counts as the suffix. A name ending in a dot gives an empty but non-null suffix, which is still rejected. An unknown head still returns false so other handlers can try it. Since the local is assigned before any use in both branches, the redundant "else suffix = null" is harmless. I'm leaving it alone to keep the change purely a rename.

For tests, nothing new in behaviour needs pinning down. Existing coverage should confirm that "Trim" and the other names are accepted bare, that "Trim.x" throws, that an unknown name returns false, and that a null name throws here but maps to Fields in the FieldNames handlers. If those cases aren't covered yet, they're worth adding for both ParseAttribute and LoadAttribute, so the parser and designer stay in step.